The test suite repeats the same setup in several places. BigArmsTests and MovementPerkTests each declare their own copy of the parameters that make a ServerRpc look as if it came from the Bot's client (sender client id 1). StartTests has a private helper that captures what an action prints. The Session commands wait, use and land each inline the same before-and-after scans for enemy hits and new items. I want one shared definition of each so the tests and commands stay in step. What the tests check and what the commands print should not change.

In this test file the BigArmsTests class keeps a private static readonly ServerRpcParams with Receive.SenderClientId set to 1. It passes that value to GrabPlayerServerRpc and ThrowPlayerServerRpc whenever a call should count as the Bot's. MovementPerkTests declares the same value under the same name and passes it to SuperheroLandingNetworkBehaviour.ApplyLandingServerRpc. These are two copies of one fact: the Bot is client 1. If the session ever gives the Bot a different id, both copies have to change, and missing one would make a test pass or fail for the wrong reason.

The Game fixture is already what every test builds its session from, so it is the natural home. I'll add a public static FromBot there, with the same sender id and a doc comment saying it stands for a ServerRpc arriving from the Bot's client. That also puts the Unity.Netcode using in the fixture, so this file and MovementPerkTests can drop theirs, since they no longer name ServerRpcParams directly. Keeping it static readonly means every test shares one value. I considered an instance property on Game, but it would depend on nothing in the instance. In this file the change is mechanical: delete the field, remove the using, and write Game.FromBot at each call site. Those are the grab and throw in the main grab test, the grab before the jump-to-escape run, and the grab inside the ship/teleport/die loop. The calls without that argument stay as they are. The test that expects IsGrabbedPlayer to stay false depends on that, because an RPC without the Bot's sender must still be rejected.

The same pass fixes the related duplication elsewhere. StartTests' private Capture moves onto Game as a public method, and Run reuses it. Session's wait, use and land commands share new ReportHits and ReportNewItems helpers with the same output lines. The use command nests them so that enemy lines print before item lines, as they do now. The wait command parses its seconds argument before starting the hit scan, rather than after it as it does now.

No new tests are needed. The existing assertions are what pin this down. The grabbed host should sit at the offset in front of the Bot, get thrown forward and up, break free after three quick jumps, and be released by ship, teleport or death. The unverified landing should be rejected until the Bot's fall is real. All of these should pass unchanged with the shared value.